Several windows in the rebuilt scene can be opened but not closed, and one home banner does nothing. A notice's banner on the home carousel has nowhere to go. The beginner missions window has no working close. The present window's popups (received, received with the dorm full, error, a present's message) stay on screen after OK, and may be visible before they are ever opened. The stamina refill window's shortage-of-stars path has no way to its shop, and most of its sub-windows cannot be closed. A player who opens any of these gets stuck. Each should behave as in the game.

The scene is described declaratively. ObjectSpec trees build the objects and their serialized fields, and Wire entries connect a button to a target. The home block's carousel comes from Carousel("BannerCtrl", "Controller", "HomeMainBlock/"), placed inline as a child. Nothing fills a field on it for the notice list, so a banner of the notification kind probably finds a null reference and does nothing. The mission wiring closes the normal window from Normal + "rect/MissionClose" and goes back home. The beginner window has wiring for its tile template but none for its own MissionClose. The present list controller's popups get no wiring at all. RefillWiring covers only the opening path (item, crown, cancel, select item 0, use item, use crowns) and the end window's close.

For the banner, I pull the Carousel call out into a local so I can set Fields["Notification"] = ObjectSpec.At("NotificationListCtrl") before putting it among the children. Writing a separate banner type, or special-casing notices in a handler, would duplicate what the controller already does once its field is filled. Referencing the existing NotificationListCtrl by ObjectSpec.At keeps one notice list, the same one the notice close path already uses. I still need to check that "Notification" is the field's real name on BannerCtrl's controller.

The beginner window's close follows the normal window's pattern exactly. Tapping "BeginnerMissionWindow/MissionClose" sets Mission + "BeginnerWindow" inactive and then calls MissionWindowOpen.HomeOpen. That is two wires on the same button, in the order the normal close already uses.

The present popups share one shape: a root under PresentListCtrl with Window/Buttons/OK inside. I loop over the four names, SubWindow, SubWindowM, ErrorWindow and MessageWindow. For each, I wire its OK to SetActive(false) on the popup and mark the popup Inactive, so it starts closed and only the controller's own activation shows it. Marking it inactive matters as much as the OK does. Otherwise the "all received" text would sit on the screen from the start. I should confirm the popups really hang off PresentListCtrl's fields by those names and that each has an OK at that path. MessageWindow in particular may differ.

For the refill window, I add tuples to the existing table rather than write new wires by hand. IPAPShop maps to OpenShopWin in crown_fail_win, and IPAPCrownFailClose to CloseCrownFailWin there. IPAPCrownClose maps to CloseCrownKaifWin in crown_kaif_win, and IPAPItemSelectClose to CloseItemSelectWin in item_select_win. IPAPItemUseClose maps to CloseItemUseWin in item_kaif_win, and IPAPItemFailClose to CloseItemFailWin in item_fail_win. The third element names where the button lives, as the existing entries do. The method names and window fields must match IPAPWindowController, which still needs a check. The comment above RefillWiring should say it now covers the shop path and each window's close.

Tests should pin these outcomes. The home shows three banners now. Closing the first notice and tapping the second banner brings back NoticeClose. After OK on the presents-received popup, "プレゼントを全て受け取りました！" is gone from the screen. A friend's IP gift taken from the present list shows its popup text with the before and after IP, and raises the stored value to match. Tests that close the beginner window and walk the refill sub-windows would cover the rest.